When a downloaded ZIP has a matching hash but fails to unpack, the download still reports 100 percent and ends as if it succeeded. The caller never learns that extraction failed. A corrupt archive should be reported as a failure, with an error message and result code.

Right now the catch around the extraction has only a comment noting that the downloaded ZIP is not valid. Any exception is swallowed, and execution falls through to the completion notice. That notice sets Quantity to 100, sets DeviceState to OperationEnded and calls CallbackChangedExecuteState. The existing comment even admits that a matched hash always reports 100 percent. So a listener has no means to tell a broken unpack from a good one.

In the catch block I fill in DevInfo before notifying. Message takes wording 11150097. Result takes DeviceCtrl.MakeDllRetCode(5006, 28043). Quantity goes to -1 so progress shows the failure. DeviceState goes to OperationEnded. Then I call CallbackChangedExecuteState and return, so the success path cannot overwrite these values. The comment on the success path changes to say it is reached only when unpacking succeeds. I should check that consumers treat Quantity -1 with OperationEnded as an error, as they probably do for other failures. A test should feed a corrupt archive with a matching hash and assert a single callback with -1, that result code and that message.